Two failures in the product panel need fixing. A search that matches nothing shows its hint but empties the product list, while the old thumbnails stay on screen. Clicking one of them then errors. Separately, when a product's model bundle cannot be downloaded, an exception is thrown before the error is logged, and the loading indicator never goes away. Both should fail cleanly, leaving the UI usable.

In the search handler, listNewProduct is cleared and then refilled with products whose Name or ProID contains the search text. If nothing matches, the code only opens the SEARCH_PRODUCTSHOW_IS_NULL hint and skips UpdateSpriteNewProductArr, so the displayed thumbnails still belong to the previous list. Clicking one probably indexes into the now-empty list, which would raise an ArgumentOutOfRangeException. The simplest fix that keeps data and display in step is to copy the list before clearing it and put the copy back when there are no matches. Clearing the thumbnails instead would throw away the user's previous results for a mistyped query. A non-empty result still goes through UpdateSpriteNewProductArr(0), as it does now.

In the model-loading coroutine, a failed WWW has a null assetBundle, so reading sceWWW.assetBundle.mainAsset throws before the else branch can log the error. I'll check sceWWW.error == null first, and the && short-circuits past the null bundle. The else branch also needs MasterControl.LoadingFinish(), otherwise the loading overlay stays up. The sharing error path in another file needs the same LoadingFinish call. The test should cover two things. A search with no match shows the hint, produces no ArgumentOutOfRangeException, and still lets the earlier product be selected. A product whose bundle file is missing on the device leaves objLoading inactive afterwards.